The "toys" grouping of prefab builders is being renamed to object scenarios. The Pyramid's summary comment still says its UFO prefabs are "the toys'", and once the toy builder is renamed and moved, that wording points at nothing. The comment should name where the UFO prefabs are actually built.

This file's summary covers the world objects the person takes part in. It explains that the Pyramid's m_ufoPrefabs is left empty here and the UFO's builder fills it, and it locates that builder only by calling the UFO prefabs "the toys'". Alongside this, BuildToyPrefabs becomes BuildObjectScenarioPrefabs and moves to its own partial file. Its header no longer says "toys", and the central builder's comment now says "the other world objects with scenarios of their own". After that, "the toys'" has no referent.

I could reuse the new phrase "other world objects with scenarios of their own". It is vague, though, and this comment's job is to send a reader to the code that fills m_ufoPrefabs. Naming the file Prefabs.ObjectScenarios.cs does that directly. It also matches the Prefabs.<Topic>.cs pattern the central comment describes. Only the comment changes, so there is no behaviour to test. A search for leftover "toy" wording in other comments is worth doing.